The strategy-map tests do not begin the way a player does. They build a save by hand and seed it through DummyData. That gives a mission with no provisions, so the player loses at the end of the first turn, and one test has to patch provision to 10. The map tests should instead start from the title's new game, go through the prologue and into the first mission. Then they check the map a real player reaches.

Right now StartMap builds its own UserDataSet. It creates the unit data from LDUnitDataSet, sets the heroines and makes a MapDataControl. It then runs a DummyData's StartCallBack, calls OnMapSceneStart and SetDiv2TownPosion. This copies a direct launch of the map scene, not a game in progress. The mission DummyData picks has 0 provision. APlayerTurnMovesCapturesAndTheEnemyAnswers therefore has to force provision to 10, or the turn ends in a loss. That test is bending a fake setup to keep it alive. The same kind of hand-built save also appears in the functions, skills and final-result tests, and they are moving to the shared new-game path too.

I plan to make StartMap run the real sequence: TitleNewGame, ReadThePrologue, GoToTheFirstMission. Those are helpers on FreshStart, probably shared with the other test classes. Once the first mission supplies real provisions, the provision override goes away. I will make the class summary describe both ways in, because DummyData still covers the map scene started on its own. The assertions that follow stay the same: 8 enabled towns and corps p0000 and p0001 in town 0. If the first mission seeds the map differently, those will fail and need another look. The turn test should confirm that a whole player turn and the enemy's reply run without a provision patch.